Records with a null CompanyCode cannot be sent through the table-valued records in the Tendering entities. The string column is written unconditionally, so a missing code fails instead of being stored as NULL. A null CompanyCode should become a database NULL, as the optional columns already do.

In both record-building loops in this Tendering file, column 0 and the column after CompanyCode already branch: HasValue or a null check decides between the value and SetDBNull. CompanyCode at ordinal 1 is the odd one out. It goes straight to record.SetString(1, t.CompanyCode), so an entity with no company code probably cannot pass through this path at all. The fix is to give CompanyCode the same null branch: set the string when it is non-null, otherwise call SetDBNull(1).

I'm keeping the file's existing if/else style rather than introducing a helper, so it stays consistent with the surrounding columns. The same pattern has to go into both loops, which probably cover the insert and update tables. The sibling table builders for Location, Directory and the reply entities need the same treatment for CompanyCode, UniqueIdentifier, UserCode and the reply identifiers. Whether the database column and procedures accept NULL still needs a look. A test should send an item with a null CompanyCode through each loop and check that ordinal 1 comes out as DBNull, and that non-null codes are written unchanged.